The Cockpit services still live under the old GalvoVan namespace and refer to the data context and result wrapper by the old Briletro names. The product is now BeasBusiness on a Beas data context, so these leftovers make the code hard to read and keep the old names alive for anyone building against it. I want the Cockpit code, including the monthly material-availability calculation, to use the BeasBusiness namespaces and Beas naming throughout. The computed results must be exactly the same as today; only the naming should change.

The monthly material-availability method in CockpitService reads MaterialRequirementsLines through briletroContext. It keeps lines with a DocDate on or after the window start and projects each into an anonymous shape. That shape has a BriletroId key, built from the yyyyMM text of DocDate followed by the line Id, plus DocDate, ItemCode, Balance, UserText1 and Version. The rows are ordered by UserText1 and then by Balance descending, grouped on (BriletroId, Version), and the first row of each group is kept. Inside the month loop, STX versions are skipped. A row is also dropped when the last 19 characters of the key do not parse as a decimal, when the parsed value exceeds the hard-coded bound, or when its DocDate is on or after monthEnd. The only things wrong here are names: the GalvoVan namespace and usings, the briletroContext field, and the Briletro prefix on that key and in the comments.

I will rename in place rather than add aliases or leave the internal identifiers alone. An aliased namespace, or a type named Beas that is still reached through a briletro field, would keep the inconsistency this work is meant to remove. CockpitService is a partial class split across several files. Every part has to move to BeasBusiness.Services.Implementations.Views.Cockpit together. Otherwise the parts become two separate types, and the beasContext field declared in the main part would not be visible here. That main part also renames the constructor parameter, the BeasDbContext type and BeasResults. Dependency-injection registration and any other code that names the old types probably need a look as well.

Renaming the anonymous member from BriletroId to BeasId should not change the query's meaning. The member name does not reach the SQL; the string expression behind it stays the same, and so do the grouping key, the ordering and the [^19..] parse. I will rename the comments that describe the key too, so they still match the code. Apart from those names, the rest of the method must remain untouched.

The main check is that the solution compiles with no GalvoVan or Briletro references left in the Cockpit code. A test should pin the behaviour down with a fixed set of requirement lines. It should cover duplicate (key, Version) groups, an STX row, and rows dated on and after a month end, and it should assert that the monthly results are identical before and after the rename.